In the language menu code, the local variable named `code2` is cryptic. It holds the two-letter language code that is stored in each menu button's Tag and later expanded into a full code. The name should say plainly what the value is, so the flow between building the menu and handling a pick is easy to follow. Behaviour must not change.

Two places use the name. The menu builder deconstructs each tuple from `ClientI18n.Languages` into a variable called `code2` and assigns it to the button's Tag. The click handler reads that Tag back into a local `code2`, falls back to "en" when the Tag is not a string, and passes it to `ClientI18n.FullCode` to get `code`. Next to `code`, the name `code2` reads like a second copy or a revision rather than "the two-letter form". I'm renaming it to `twoLetterCode` in both places, so the value going into the Tag and the value coming out of it carry the same name.

This is purely a rename. The tuple position used, the "en" fallback, the `LanguageUserChosen` assignment and the early return on an unchanged language all stay as they are. The other MainWindow files get similar readability renames (`currents`, `objection`), and none of them touch this logic. No new test is needed. A quick check that picking a language still switches it, and that re-picking the current one still marks it as user-chosen, is enough.